When a job run through AsyncTaskProcessor is created without a fault callback and its run method throws, the end steps added with AddEndProcessWith or AddEndProcessBeforeWith never run on the fault path. Work such as closing the processing window is therefore skipped when a job fails, even though it runs on success and on cancel. Callers should not have to supply an empty fault callback to get this cleanup. Whether or not a fault callback is given, a faulted run should reach the same added end steps as a completed or cancelled one.

ComplementMethod already fills every null slot with a no-op delegate: the run methods for both run types, the complete callback and CancelMethod. It deliberately leaves FaulteMethod null, and the comments explain why. Execution registers the OnlyOnFaulted continuation only when FaulteMethod is non-null. AddEndProcessWith and AddEndProcessBeforeWith also add their fault step only when a fault callback exists. So a caller that passes no fault callback gets no fault continuation at all. An exception from the run method then reaches no callback, and any end action (like the window-closing AddEndProcess) is silently skipped on that path.

The fix is to let ComplementMethod fill FaulteMethod too, with an empty Action<Task, CancellationToken>. The existing null checks in Execution and in the two AddEnd methods then become always true, and the fault continuation is always registered. I could instead drop the null checks and build the fault step on the fly. But ComplementMethod is already the single place that guarantees non-null delegates, so I'll reuse it and keep the code paths unchanged. This probably requires ComplementMethod to run before the AddEnd composition, which the "complete step has filled every callback" wording relies on. I still need to confirm that ordering. The comments in Execution, in both AddEnd variants, in ComplementMethod and in AddEndProcess all describe the old rule, so they need rewording. The limitation that fault hooks added after Execution are never called stays, and it should still be stated.

Tests should run each outcome both with and without a caller fault callback. In the fault case without a callback, the added end steps should still run. With a callback, the callback order should not change.